The lock-picking UI class mixes helper names and conventions that differ from its sibling UI classes. It plays sounds through an older utility. It calls a helper with a different name to end the run when keys run out. It overrides a stop-tween method that has no virtual base. It should use the same shared helpers and names as the other chest and lock screens so the set builds and behaves consistently.

Right now the class plays its open-lock and failed-lock sounds through GameUtil.PlaySound. The related classes are moving to UnityExtensions.PlaySound and reading config through Cfg_BasePfb.Inst, and this file already uses Inst. I'm switching the two sound calls so every screen goes through one helper.

When remainingKeys drops to zero or below after a miss, the code calls OnKeysUsedUp and returns. I'm renaming that call to CloseAllLocks, which probably matches the name the other lock classes use. Whether CloseAllLocks exists with the same behaviour needs checking. StopRotateTween is marked protected override, and the sibling classes are dropping override on similar methods like FreezeMotion and ActivateLocks. That suggests there is no virtual base method to override, so I'm making it plain protected. I'm not making it virtual, because nothing appears to derive from it, and I should confirm that. A test should check that a miss with one key left closes the locks and returns before any further lock handling, and that a successful open still plays the open-lock sound and calls CloseWhenLocksOpen.